In the debts grid, a debt between 61 and 90 days overdue gets no colour band at all. Such a debt is still unpaid but shows like a current one. It should fall in the blue band until the red band takes over, so no overdue debt goes unflagged.

Right now the blue band query selects rows from credit_info where DateDiff('d', due_date, today) is at least 31 and at most 60 and debt_balance is above zero. The comment admits that a debt 75 days overdue matches no band, so there is a dead zone above 60 days. The simplest fix is to raise the upper bound to 90 in the second DateDiff condition and update the comment. I prefer this to adding another band query with its own colour block. That would copy the whole query-and-paint pattern for what is really just a gap.

The edges need care. Day 90 must stay inclusive, and I need to check the red band's lower bound in the same method. It should begin right at 91, with no overlap where a row gets painted twice and no new gap. A test should cover debts at 31, 60, 61, 75, 90 and 91 days overdue. It should also check that a zero-balance debt stays out of every band.